Several style enumerations in the enumerations module do not hold the numbers the screens actually store in udtStyle, so the drafts misread the customer's choices. Picking Mini on the skirts screen should give the mini length, and a Shirt Tail hem should draw its curved hem. A V-front hem clicked on the skirts screen should enable the front hem depth without stopping on an error dialog. The torso dart counts should mean the number of darts. Every enumeration compared with a style field should use the numbers that field holds, so that each option drafts what it says.

The enumerations here are compared with udtStyle fields that the option buttons fill from their Tags, but the values look as if they were assigned alphabetically. SkirtLen has Floor = 1 through Mini = 5 and PantLen has Ankle = 1 through Shorts = 5. SleeveLen, SleeveSeam and SheathLen follow the same pattern. Yet optSkirtLength1 is the Mini button, so a Mini choice stores 1, the drafts compare it with SkirtLen.Floor, and the wrong length comes out. The hem shape members Curved, DoubleHip and Triangular sit at 101, 102 and 111, numbers no option Tag can hold, so those branches never run. The Shirt Tail button's Tag is 2, and its curved hem is never drawn.

I am not going to add a translation layer between the Tags and the enumerations. Every comparison site already reads the enumeration against the stored field, so renumbering the enumerations fixes all of them at once and leaves the form code alone. For each enumeration I take the numbers from the option Tags. SkirtLen becomes Mini 1, Knee 2, Midi 3, Maxi 4, Floor 5. PantLen becomes Shorts 1, Bermuda 2, Knee 3, Capri 4, Ankle 5. SleeveLen swaps Short and Elbow. SleeveSeam becomes Tapered 1, ContouredSleeves 4, DoubleEnd 5, FoldBinding 6. SheathLen runs from Short 1 up to Floor 6. In the hem and neck shape enumeration, Curved becomes 2, Triangular 5 and DoubleHip 7. I take these from the Tags as I read them on the screens. The members still left in the hundreds, such as FittedBodice and Uyoke, probably need the same check later.

ENM_Garment was commented as compared with HemlineSweep, but SetHemShapeStyles really compares it with giGarmentType. Because gnSkirt was 8, the skirts screen fell into the dress branch, which touches back neckline buttons the skirts screen lacks and errors. gbShorts should be 8, the skirts screen with LClosureBtns and the skirt pleats, and gnSkirt should be 3, the dress skirt, matching Case 3 in SetFrontClosureStyles. That leaves gnSkirt equal to gnDress. VB allows this, but any Select Case that lists both gets only its first arm for 3. I still need to look at those sites so that neither is silently shadowed. I will also correct the comment on ENM_Garment.

eNumFTorsoDarts and eNumBTorsoDarts were inverted: Four = 1, Two = 3. The option Tags give the dart count directly (0 Darts is 0, 1 Dart is 1), so Two, Three and Four become 2, 3 and 4. I will say so in the comment.

Since the numbers change, any code that does arithmetic on these enumerations or relies on their order, rather than testing equality, could shift behaviour. That includes loops from 1 to 5 and "greater than" length checks. I need to search for such uses before settling the values. Saved charts store the Tag numbers rather than the enumeration, so they should read the same as before.

Tests should open the sample chart on the skirts screen. One should assert that giGarmentType equals ENM_Garment.gbShorts, click optHemShape3, check that HemShape is 3 and cmbFHemDepth is enabled, and confirm that no error.txt is written. Another should click optSkirtLength1 and expect "Mini" with SkirtFinLength equal to the default mini length. It should then set HemShape from optHemShape2's Tag, call SkirtFrontHemShapes, and count exactly one arc on the CAD control.